When the player already holds an item and tries to pick up or take another one, the attempt is refused, but the held item silently loses its record of where it came from. Afterwards it can no longer go back to its support, station or counter. A refused pickup should leave the hand exactly as it was, including the held item's origin. This matters because return-to-origin behaviour breaks after a harmless extra tap.

Right now `TryCarry` and the plain `TryCarryExistingObject` call `ClearCarryOrigin()` first and only then check `IsCarrying`. `TryCarry` does refuse when something is held, but by that point the origin is already gone. The overloads that take a `KitchenGameplaySupport`, `ProcessStation` or `CounterRuntimeStorage` origin are worse. When the origin is non-null, they record the new origin before they try the pickup, going by their doc comment. If that pickup then fails because the hand is full, they clear it again. Either way, the item still in hand ends up with no origin or the wrong one.

The fix I want is to refuse first when `IsCarrying` is true, before any origin bookkeeping runs. I'll do that in `TryCarry` and the plain overload. In the three origin overloads I'll add `|| IsCarrying` to the existing `origin == null` branch, so they fall through to the plain overload, which now refuses early. That keeps one refusal path and avoids writing the same guard three more times. The later `IsCarrying` check inside `TryCarry` becomes redundant, but it does no harm. I'll update the doc comments to say a full hand keeps its item's origin.

Callers that use a false return as "nothing held" should probably be checked. A test should start with an item taken from a support, station or counter, then attempt a second pickup through each overload. It should assert that the call returns false, the same item is still held, and it can still return to its first origin.